The country battle scene's message handler compares incoming actions against old Sm_CountryWar action names, such as CITY_UPDATE and REFRESH_ARMYS. The protocol's action names have been regenerated, so city-status and army updates must be matched under their new names to keep the map refreshing.

The handler in SceneCountryBattle casts the message to NSMCountryBattle and branches on msg.msg.action. One branch refreshes cities when the action is CITY_UPDATE. Another, marked "刷新军队状态 13", refreshes armies when it is REFRESH_ARMYS. The Sm_CountryWar.Action enum now uses a RESP_ naming scheme. The UI controller already matches RESP_SYNC_CITIES_SATUS where it used to match SYNC_CITY_INFO, so the old identifiers probably no longer exist and this file won't compile, or won't match, until it follows.

I'll keep the branch bodies and only swap the two constants, mapping CITY_UPDATE to RESP_SYNC_CITIES_SATUS and REFRESH_ARMYS to RESP_SYNC_ARMIES. The misspelling "SATUS" has to be kept as it appears in the enum. The "13" in the comment may no longer match the new enum value, which still needs a look. The old code had two separate names here, CITY_UPDATE and SYNC_CITY_INFO, and both now collapse onto the same RESP_SYNC_CITIES_SATUS that the controller also handles. I still need to check whether both handlers running on one message is intended. A test should confirm that city and army sync messages reach these branches.